On the timeclock add screen, if a user types a clock name, presses Next, then empties the name box before saving, leaving the box puts the "<Enter Clock Name>" prompt back as its text. Save then treats the prompt as the name and stores a clock under it. Save should instead warn "Clock Name cannot be blank" and store nothing until a real name is entered.

The save handler in MainForm rejects the name only when String.IsNullOrEmpty(cboTCClockName.Text) is true. When the box loses focus while empty, its text turns back into the prompt string strAddNamePrompt, so by the time Save runs the text is not empty and the check passes. I will make the condition also reject text equal to strAddNamePrompt, so the existing warning and early exit cover this case too. I am not going to stop the prompt from being restored, because it is the hint the screen shows for an empty name. The existing comment still holds: a name made only of spaces also passes this check. That is a separate gap and I am leaving it as it is.

The test walks the real flow. It types "Back", clicks Next, picks rdoTCDirect, fills in the serial number and port, then focuses the name box, clears it and moves focus to btnTCSave. It asserts the prompt has come back, that Save shows only the blank-name warning, and that General.ClockDBName still lists only "Front". Then it sets "Back" again and checks the save works and stores the expected CommType, ClockSerial and PortNo.